In the GDI page renderer, the optional-content visibility context is imported under the alias DrawingOptions. That name suggests general drawing settings and hides what the field and constructor call really are. Readers should see the real type name wherever it is declared and created, so the renderer's visibility handling is easy to follow. Behaviour must not change.

GdiPageRenderer has a namespace-level using alias that maps DrawingOptions to Dalronia.Drawing.OptionalContent.VisibilityContext. The protected Options field is declared with that alias, and the constructor builds it as new DrawingOptions(document.Selections.Default). The name misleads: the object decides which optional content is visible. It holds no drawing options, and it sits next to ImageSettings and other settings-like members. I'll rename the alias to VisibilityContext so it matches the target type, and update the field declaration and the constructor call. I could drop the alias and add a using for the namespace. But that namespace may bring in names that clash with the many other aliases in this file, so an alias with the same name as the type is the smallest safe step.

The field keeps the name Options and stays protected. Any subclass that uses it probably still compiles, because the type does not change. Other code that refers to DrawingOptions inside this file needs a check for leftovers. The change is only to names, so the existing rendering tests should pass unchanged; no new test is needed beyond a build.